The launch helpers and course-click handlers in the course catalog control carry needless noise. They store a temporary string, split it into a generic "array", and then call ToString() on values that are already strings. This happens on the split parts and on control names such as pictureBox.Name and label.Name. The code is harder to read than it needs to be, and it hides what the comma-separated launch value holds.

I want this tidied up with no change in behaviour. The same process launch, ShellExecute call and CourseID assignment must happen as before. Readers should be able to see at a glance that the value is split into a first part and a second part.

Two helpers take EXENumber, convert it to a string and split it on a comma. One passes the first piece as the program and the second as the arguments to Process.Start. The other passes the second piece as the file and the first as the directory to ShellExecute with the "Open" verb. Both are wrapped in a try with a bare catch. The PictureBox and Label click handlers set UserCourseCatalogControl.CourseID from the sender's Name and then rebuild the course query panel.

Nothing here is broken. The problem is clutter. The string is held in a temporary called text and the split result in an array called array, and each element used gets ToString() even though string.Split already returns strings. Control.Name is a string too, so calling ToString() on it does nothing. I'm folding the split into one expression, naming the result parts, and dropping the redundant conversions. I'm keeping the existing Split(new char[]{','}) form rather than switching to a simpler overload, so the splitting behaviour stays exactly the same.

On edge cases, one behaviour does shift. If Name were ever null, the old Name.ToString() would throw and the new plain assignment would not, so CourseID would just be set to null. Controls normally have a non-null Name, so this is probably harmless. The split helpers keep their current behaviour: a value with no comma still throws IndexOutOfRange on parts[1], and the bare catch still swallows it. The ordering is also unchanged, with parts[1] as the file and parts[0] as the directory for ShellExecute. The existing comment about ANSI marshalling still applies and stays as it is.

No other code needs to change, since the edits are local to these methods. A test, if one can be set up, should check that a value like "program,args" still produces the same Process.Start arguments and the same ShellExecute file and directory. It should also check that a value without a comma is still silently ignored, and that clicking a course control sets CourseID to that control's Name.